When a file that is not a CSV is picked by mistake and validated, the page says "Please select a CSV file." but the file still gets saved into the ManualExcelsheet upload folder. Wrong files should be refused before anything is stored, and nothing should be left to import.

Today the validate handler saves the posted file to Server.MapPath("~/ManualExcelsheet/" + fileName) and records it in Session["UploadedCsvPath"]. It then calls File.ReadAllLines on it, and only after that checks the extension. So an .xlsx file still lands on disk, the session points at it, and a later import could probably pick it up even though the user was told it was refused. The cause is just the order of the checks. I'll move the extension check ahead of the save. It reads fileUpload.FileName, which is known before anything is written, so doing it first costs nothing. Cleaning up the stray file afterwards would be more work and would leave a window where it exists.

The extension test stays case-insensitive through ToLower, and the message text stays the same. I should check that the session entry is not left over from an earlier upload in some other way. The test posts an .xlsx file with CSV-looking content. It should assert three things: the lblMessage text, that the file does not exist in ManualExcelsheet, and that pressing btnImport reports "No file available for import. Please validate again."